Listener notifications in the alliances manager loop over their live subscription lists. This covers alliance invite counts, user invites/requests and sent submission requests. If a listener subscribes or unsubscribes while the loop runs, the enumeration throws and the remaining listeners are never notified. UI code often unsubscribes inside callbacks, so these notifications must tolerate subscription changes made during the loop. The same applies to the other client managers that fire listeners this way.

Today, the alliance invite count handler iterates `_onAllianceInvitesListeners` directly, and a comment even admits that a listener changing subscriptions mid-loop makes the enumerator throw. The user-invite handler and `SubmissionRequestsChanged` iterate their lists the same way. Each call is wrapped in `Catch.Error`, but that only catches exceptions from the listener itself. The collection-modified exception comes from the enumerator's next step in the `foreach`, outside the wrapped call, so it escapes and the rest of the listeners are skipped.

The simplest fix is to snapshot each list with `ToArray()` before looping. One alternative is iterating by index, but that is fragile when items are removed. Another is deferring unsubscriptions, which adds state across many managers. With a snapshot, a listener removed mid-loop still gets called once in that pass, and one added mid-loop waits until the next fire. Both outcomes are acceptable. I'm applying the same change across the other managers. Where a file lacks `using System.Linq` I add it. This file probably already has it, but that needs a check. I'm also replacing the stale comment. A test should register a listener that unsubscribes itself, or adds another, during the callback. It should confirm that no exception escapes and that every originally registered listener ran.